Each theory in the upgrade test class lists the same three screen names, "AntiAcid", "FatFree" and "Dessert", as a separate block of inline data attributes. That list is written out six times, once per theory, right next to the screens dictionary that already describes those same screens. Adding, renaming or removing a screen means editing every block, and it is easy to miss one, which would leave a screen silently untested by some theory. The screen list should live in one place so that every upgrade theory always runs against the same set of screens.

Right now each of the six theories carries three inline data attributes with the same screen names. Those theories are BuysTheNextTier, ABalanceNotAboveThePriceIsRefused, TheFifthTierClosesTheUpgradeButton, ASavedMaximumHidesThePriceAtStart, BuyGoesToTheStore and PopupsClose. Each one then looks its string up in the static screens dictionary to get the key names and price. The cases themselves are fine. The trouble is the duplication: the names come up eighteen times across the class, plus once more as dictionary keys. Nothing ties those copies together, so drift between them would go unnoticed.

I plan to declare one static TheoryData<string> named Screens holding the three names, and point each theory at it with MemberData(nameof(Screens)). Each theory still receives a plain string, so the method bodies stay as they are. I could derive the data from the dictionary's keys with a custom enumerable of object arrays. That would leave exactly one source of truth, but it gives up the typed TheoryData and adds conversion code. Writing an explicit list keeps it readable. The cost is that the list and the dictionary can still drift apart, but only in one spot right below the dictionary, where it is easy to spot.

There are a few details to watch. The member has to be public and static for xUnit to resolve it. It must also be declared after the screens dictionary or be independent of it, and it is independent since it only holds literals. The theories should also keep showing up as one test case per screen in runners. Using nameof guards against a typo in the member name. Test discovery now enumerates data at discovery time, but with simple strings that is harmless. I should also check whether other test classes repeat the same inline pattern for these screens, and whether they could share this member.

There is no behaviour change to pin down. The check is that each of the six theories still expands to exactly the same three cases as before, with the same names. A failure for one screen should still identify which screen it was.